Confirming "Exit application?" with Yes when the main window closes should save the grid layout, close the window once, and let the application end as it normally does when its main form closes. Today the closing handler also forces the whole application to exit from inside the close. That makes the close path hard to drive from tests, which had to queue an extra Yes answer. Closing through the exit menu item or through the form itself should behave the same way. The layout test should not leave a saved layout file behind for later runs.

The main form's closing handler asks "Exit application?" with Yes/No. On Yes it calls frmMain_SaveLay(2), sets e.Cancel to false, and then calls System.Windows.Forms.Application.Exit() while the close is still in progress. Calling Application.Exit from inside a closing event probably raises the closing logic again. That would explain why the existing layout test queues two Yes answers before clicking menuItem4. It also means the form's lifetime is cut short by a process-wide exit instead of an ordinary close. In a test harness that hosts the form, that is hostile.

The fix is to drop the Application.Exit() call and leave only e.Cancel = false. The form then closes by itself. If it is the main form, the message loop ends normally. I prefer this over keeping the call and guarding against re-entry, because a guard adds state to work around a problem the handler creates itself. I still need to check that whatever menuItem4 does (probably calling Close) ends the application without help. I also need to check that the No branch still cancels the close, since only its opening is visible in the lines I'm working from.

The test should pin down the new contract. With no answer queued, the dialog presumably returns something other than Yes, which the handler treats as No. So clicking menuItem4 and then calling d.Form.Close() should each prompt exactly once, giving two "Exit application?" messages. The form should stay visible and no layout file should exist. Then, after the search populates gridView1 and the Title width and URL visible index are changed, a single queued Yes followed by d.Form.Close() should write the layout and hide the form. One answer should be enough now, which is the point of the change.

A second Driver then reloads the same search and checks that Title is 333 wide and URL sits at visible index 0, proving the saved layout is applied. The layout file is deleted at the start, and a try/finally deletes it again at the end. That way a failing assertion cannot leave PriceLay.xml in Driver.Folder to affect the next run or other tests.